The Fish Pond offers only six snap points, so other building pieces placed next to it probably don't line up along all of its edges. It should expose ten snap points so neighbouring pieces snap to it cleanly.

The pond test builds a Fish Pond and checks several things. The player's stone, wood and resin are all consumed. There is an "fg_water" child. Exactly six child transforms are tagged "snappoint", counted with GetComponentsInChildren(true), so inactive children count too. WearNTear shows only the new state, and the hover name is "Fish Pond". Because the snap point count is pinned in this test, adding points to the pond's setup without updating it would break the build test.

I'm raising the count to ten by adding four snap points where the pond is assembled, probably at edge positions the corners don't cover. Since inactive children are counted, I need to avoid leaving duplicates or stray tagged transforms. The test should assert ten, and every other check stays the same: the material cost, the water child, the WearNTear state and the hover name.